On printed drop slips, items coded "AP" and "AO" are counted in the dry-clean pieces and dry-clean amount. They should fall under pressing and other-service totals, so the category breakdown is wrong whenever such items appear. Separately, an option's comment is written into the option's own description during printing. Printing or reprinting the same slip therefore repeats the comment ("Starch LightStarch Light" and so on), and any later reader of the option sees altered data. Both printing paths in this file need fixing. The other slip printers should behave the same way.

Both printing methods in this class walk the slip items and switch on the item's code to build per-category totals. In the "AP" branch the pieces go into TotalDryClean and the POAmount into TotalDryCleanSum. In the "AO" branch the pieces again go into TotalDryClean and the OTAmount into TotalDryCleanSum. Both branches also add to TotalAL and TotalALSum. A comment in the first method even says this is deliberate, but the result is that press-only and other-service work under the "A" prefix shows up as dry cleaning on the slip.

The fix for the totals is to send "AP" pieces and POAmount to TotalPR and TotalPRSum, and "AO" pieces and OTAmount to TotalOT and TotalOTSum. The AL accumulation stays exactly as it is. The amount fields each branch reads are already the right ones: POAmount for press, OTAmount for other. Only the destination is wrong. I'm assuming TotalPR, TotalPRSum, TotalOT and TotalOTSum are the same totals the plain press and other cases feed. That still needs a look, so the printed footer picks them up in the right place. The same reassignment has to happen in both methods here and in the sibling slip printers, which use their own names (decPO/decOT, decPOAmt/decOTAmt, the SubtotalButAL counters). Otherwise the different slip formats disagree.

The second problem is in the option-text loop. When Comment is not empty, the code assigns Description + Comment back to mySlipItemOption.Description. That object lives in the item's listSlipItemOptions, so the change outlasts the print call. A second print, a reprint, or the other method running on the same slip appends the comment again. One sibling printer works around this with an EndsWith guard. That guard still leaves the object mutated and would misfire if a description legitimately ended with its comment text. The cleaner route is to build a local OptionDescription string from Description + Comment, use it everywhere the loop currently reads Description, and never write back. With that in place, the guard elsewhere becomes unnecessary.

Edge cases to consider. Dropping the Comment != "" check is fine, because concatenating an empty or null string in C# leaves the description unchanged. The wrap probe that computes NewLength must use the local string too, so the /33 width calculation still counts the comment as it does on a first print today. The probe omits the space after the quantity, and that quirk stays untouched. The first-option path, the new-row path, the last-option-on-first-row path and the plain append path all have to switch to the local string. If any of them is missed, a comment silently disappears from one layout. The future-price branches don't read Description, so they need no change.

I considered keeping the mutation and resetting Description after printing. That is fragile if an exception occurs mid-loop, and it still exposes the changed value to anything reading concurrently. A local copy costs nothing and keeps the model read-only from the printer's point of view.

Tests should pin down the following. An "AP" item adds its pieces and POAmount to the press totals and leaves the dry-clean totals at zero. An "AO" item does the same with the other-service totals and OTAmount. AL totals are unchanged for both. For options, printing the same slip twice yields identical option text. Each option's Description is unchanged after printing. An option with an empty comment prints just its description. A comment long enough to cross the 33-character threshold still forces a new row.